Stopping a port watch on the eight-port GPIO component is slow and unreliable. Each stop waits about five seconds, a stopped port never reports changes again after a restart, and a stop called from the thread that owns the component can hang if a change is waiting to be delivered to it. Stop should return promptly, a restarted watch should report changes again, and stopping from the UI thread should never deadlock. The tests should check all three.

Right now a stop joins the watch thread with no timeout. It then waits up to 5000 ms on a stop event that the watcher probably sets only on its exception paths. After a normal exit that wait times out and the stop flag stays true, so a later start's loop does not run. The test works around the delay by running the eight WatchStop calls through Parallel.ForEach, and it never checks a restart. There is a worse case. The poll thread delivers changes with Invoke onto a control owned by the creating thread. If that same thread calls stop while a change is pending, the unbounded Join blocks it, the Invoke can never be serviced, and neither thread finishes. The state is also static, so separate instances interfere with each other.

My plan is to have the stop join in 10 ms steps and call Application.DoEvents between them, so a pending Invoke can complete, and to have the watcher signal its stop event on a normal exit so the flag clears. I will make the events, baselines and per-port Invoke targets per instance. I prefer this to keeping a bare Join and trying to avoid the Invoke, because callers still expect changes to arrive on their own thread. In the tests, the stops become a plain loop, so the Tasks using goes away. After stopping, I restart every port, set each input, and require one report per port before stopping again. A new fact builds the component on its own thread, triggers a change, sleeps 200 ms without pumping, and then calls stop. It asserts the thread joins within 3000 ms. The finalizer comment about 5 s per stop still needs a look.